This controller file stops compiling because `WebApiException` is now ambiguous: both `CymeVik.Common.Core.Errors` and `CymeVik.Web.Services.Core` are imported. The file should build again and keep throwing the same exception type as before. Its stale imports should also be trimmed.

The file imports both `CymeVik.Common.Core.Errors` and `CymeVik.Web.Services.Core`. Each of these probably exposes a type named `WebApiException` now, so every unqualified `WebApiException` in the file is an ambiguous reference. I could fully qualify each throw site, but a single using alias at the top is less noisy. It also matches how I am fixing the sibling controllers.

The alias has to point at the type the file already meant. Here that is the one in `CymeVik.Common.Core.Errors`. At least one other controller binds the alias to the `Web.Services.Core` type instead, so I must not copy that file's alias blindly. While I am in the import block, I am dropping namespaces I believe are unused: `Business.Studies`, `Business.Time`, `Core.Extensions`, `Core.Validation` and `PortalApi.Utils`. The compiler will tell me if any of these is still needed. The main test is a clean build. After that, error responses from these endpoints should keep their current status codes and payloads.